The world boss battle can be entered from the menu, but it cannot be played through to a clear. The boss's character hides a set of its parts, such as shadow, cost, disabled, drag mark, health, sequence and buff, and the host-built character has nothing there for it to hide. The battle should run to the clear so the boss's health and the player's points are updated.

The host builds the battle character by adding and filling components, and BattleCharInactiveObject is added with Kit.Fill and nothing more. Its _objectInactiveArray is probably empty or null. The world boss path hides each part type through that array, so with no entries it probably fails or does nothing. My fix gives the array seven child objects under the character, one for each hidden type the world boss touches, made with the existing Parts helper under the name "InactivePart". I use real child objects rather than guarding the world boss code, so the battle code runs unchanged.

The rest of the world boss setup has to land alongside this. Its grid tile prefab is registered so it loads the plain BattleGridItem. The turn order widget starts inactive, because the world boss battle has no turn order. The challenge test then plays the battle to worldbossBattleClear. It should pin down a single worldbossBattleStart request, boss health at 39200, and the total points rising by 800.